Password recovery and validation tokens currently stay valid for a rolling window counted back from the current UTC time: 24 hours by default, or a number of days if one is passed in. We want a token to be accepted only on the calendar day it was issued, so it stops working at midnight. This gives users and support a simple, predictable expiry rule.

Both validation paths compute `oldHours` from `validPeriodInDays`, defaulting to -24. The token date, taken from the binary timestamp in the first method or from `values[0]` in `ValidateRecoveryToken`, is then compared against `DateTime.UtcNow.AddHours(oldHours)`. So a token issued late in the evening is still accepted most of the next day. I'll replace that rolling cutoff with `DateTime.Today` in the first method's `validatePeriod` branch and in both arms of `ValidateRecoveryToken`, the normal-user arm and the `userFirstLogin` arm. That drops `oldHours` entirely. I'll keep `validPeriodInDays` in the signatures so callers still compile, even though it is now ignored. It may be worth cleaning up later.

The main edge case is time zones. `DateTime.Today` is local midnight, while the old check was anchored on UTC. Whether the token stamp is written with `UtcNow` or `Now` decides where the real cutoff falls, and I still need to check the token-generation code. Tests should cover these cases:
- A token stamped earlier today is accepted.
- A token stamped just before midnight yesterday is rejected.
- Setting `validatePeriod` to false still skips the date check.
- The user-id and username checks in `ValidateRecoveryToken` keep working as before.